The person details page has text boxes that bind by name to a person's height, weight, position on the field, captain and goalkeeper flags, goals, real goals, old betting and calendar IDs, and description. The official person object has only gender and city of birth, so those boxes show nothing and edits made in them are lost. The object should read and write all of these values from the game's memory, so the page shows the real data and edits reach the game. The captain and goalkeeper flags should appear as numbers, 0 or 1, because the page edits them as text.

Right now the official record's field table, Official_SF, has only Gender and CityOfBirth, and the class offers just those two plus whatever it inherits. The details page binds its text boxes by property name. Any name without a matching member resolves to nothing, so the boxes are empty and nothing gets written back. The fix is to add the offsets and a property for each bound name. The property names have to match the bindings exactly, casing included. That is why some are lower-camel, like posOnField, isCaptain, goals and realGoals, and others are not, like Height and OldBettingID. I'll keep the names as the page expects them and not tidy them up.

The layout I'm working from has single bytes at 0x190 through 0x194 for height, weight, position, captain and goalkeeper. Goals and real goals are shorts at 0x196 and 0x198. The two old IDs are ints at 0x19C and 0x1A0, and the description is a pointer at 0x1A4. Each property reads and writes through MemoryAccess at address plus offset. A small private At helper builds the PackedCode so each line stays short. I'm leaving the flags as bytes, not bools. The page edits them as text, and a bool would not round-trip from a text box as 0 or 1. It also hides any value other than 0 or 1 that the game might store there. I should check that ReadMemoryByte and a byte overload of WriteMemoryValue exist.

For the description I'll use RecordLink.Name to read. To write I'll use RecordLink.WriteName, which is being added alongside this change. It overwrites the pointed-to text in place and is capped at the current length, so a longer entry is cut short rather than written past the buffer. A null pointer reads as an empty string through the `?? ""` in Name. Writing when the pointer is zero still needs a look, because it would target address 0. The stadium and nation objects get the same treatment for their own pages, so the approach stays consistent.

A test should pin a known person record and check each property against the bytes at its offset, with the right width: one byte, two, or four. It should confirm that writing back changes only that field's bytes and leaves its neighbours alone, for example weight at 0x191 next to height. For the description it should check that a longer string is truncated to the stored length and a shorter one reads back intact.